When an athlete-monitor client connects straight from one lane to another, it probably stays subscribed to the old lane. Exercise view data from the old lane then keeps arriving and can overwrite what the new lane shows. Switching lanes should leave the old lane completely.

ConnectToLane probably subscribes to the new lane's topics without unsubscribing from the previous lane's. In that case a client that switches from lane 7 to lane 8 gets view data from both lanes. Whichever controller publishes last then decides what the athlete sees in CurrentExerciseViewData. I still need to look at how the client tracks its current lane subscription. The fix belongs there: when ConnectToLane is called while the client is already on a lane, drop the old lane's subscriptions before taking up the new one. The other way would be to filter incoming messages by lane number. That leaves stale subscriptions behind and traffic nobody needs, so I prefer unsubscribing.

The test sets up lane 7 through LaneAsync, keeps its controller, and brings up a monitor and controller for lane 8. It connects the client to lane 8 and waits until the view shows the "Lane 8" program. Then it has the old controller resend and waits a second. The view data must still report lane 8. The wait after the resend is what catches a late message from lane 7.